The connection description text in the sync view model is unreliable. Its server-type checks use their own set of constants, while other parts of the app compare the stored integer `ServerType` against different enums. As a result, labels can be wrong: an API source does not reliably get its "Address: …" text. Every part of the app should use one server-type definition, so each stored type produces the right description. Also, editing script code currently resets only one of the two C# script engines. Both should start fresh after an edit.

The view model has two description builders that switch on `sqlConnection.ServerType`. The first returns "Address: " plus the server name for one case, and "SQL Server: …", "My SQL: …", "Oracle Server: …" and "MongoDB Server: …" strings for the others. The Oracle string also includes a service name. CSV and Excel share a branch that only needs a database name. The second builder covers SQL Server and MongoDB from the connection string. All of these cases are written against `DBType`. Other parts of the project compare the same integer field against `DBServerTypeEnumModel`, `ConnectionType` and `Enums.ServerTypes`. Those files are moving to a single `ServerTypeEnum`, and this file has to follow.

The clearest symptom is the "Address:" branch. It is keyed on `DBType.ExcelFile`, but an address built from the server name is what an API source is. The report service shows this: it sends `ServerTypeEnum.API` to `LoadAPIData` and `ServerTypeEnum.Excel` to `LoadExcelData`. With several enums, an integer meaning API in one place can mean Excel in another. That probably explains why API connections get the wrong description or none. Pointing every case at one enum removes that class of mismatch. I am not adding a fifth mapping or a translation layer.

Because `ServerType` is compared as an int elsewhere, I write each case label as `(int)ServerTypeEnum.X`. That matches how the field is typed and used across the project, rather than casting the field to the enum once. The branch bodies keep their current null checks and strings. Only which stored value reaches which branch changes. Once `DBType` is gone, the usings for `ObdeNix.CrossSync.Core.Settings`, `SQLServer2MongoDb.Interfaces` and `SQLServer2MongoDb.Report.WebServer` look unused. I'll drop them, but first check that nothing else in the file relies on them. Other files now import `CSharpScriptEngine` with `using static`, so it is a class rather than a namespace. The call sites here need to keep resolving after that move.

Separately, the code-edit path calls `CSharpScriptEngine2.ResetAll()` when `isEditCode` is set. `CSharpScriptEngine` is still in use, since the services import it, so it probably keeps its own state. Without a reset there, an edited script could still run the older code through that engine. I'll call `CSharpScriptEngine.ResetAll()` next to the existing reset. I'll also check that it is safe to call when nothing has been compiled yet.

Edge cases: the old enums named Excel as `ExcelFile` and CSV as `CSVFile`, and the integer values of the new enum must match what is already saved in settings. If they don't, existing connections will be mislabeled. Whatever handles unknown types after the switches also needs a look. Empty server, database or service names must still return null rather than a half-built string.

A test should check each server type's description from the first builder. An API connection must give "Address: " plus its server name. Oracle must need all three fields. CSV and Excel must return null when the database name is empty. The second builder should be checked for SQL Server and MongoDB. After a code edit, a test should show that neither script engine still runs the earlier script.